In ScreenScript, the field that remembers the `isAvoidDestroy` argument of a pending `ToggleScreen` request is named as if it meant the opposite, "destroy the current screen", and it is misspelled. The registration animation coroutine's name is also misspelled. Anyone reading the retry logic could easily think the flag is inverted when it is replayed. Both names should be spelled correctly, and the stored flag's name should say what it actually holds. Behaviour should stay exactly the same.

`ToggleScreen(bool isShow, bool isAvoidDestroy)` stores its arguments in two fields so that a request arriving while `isAnimatingScreen` is true can be replayed later. `WaitAndCallMethodAgain` then calls `ToggleScreen(isShowCurrentScreen, isDestroyCurrentScren)`. The value is passed straight through, so the code works. The problem is the name: it says "destroy" when the value really means "avoid destroy", and "Scren" is a typo. Someone maintaining the retry path could read it as inverted and add a negation, and that would reverse the destroy behaviour for requests made during an animation.

I'm renaming the field to `isAvoidDestroyCurrentScreen` so it matches the parameter it copies. I considered negating the value on store and on replay to keep a "destroy" name, but that adds logic for nothing and makes the flag's meaning harder to follow. While I'm here I'm also fixing `AnimateRegisrationScreen` to `AnimateRegistrationScreen`. It is private and is started by a direct method reference in the `Registration` case of `ToggleScreen`, not through a string, so the compiler will catch any call site I miss. I'll still search the project for string-based `StartCoroutine` or `Invoke` uses of either old name to be sure.

Nothing changes at runtime, because the field and the coroutine are both private and only the names are different. Any test I write should check the retry path: call `ToggleScreen(false, true)` while an animation is running, then make sure the replayed call still passes `true` for avoid-destroy and the screen is not destroyed. A request for the Registration screen should still start its animation.